The Unity VideoPlayer playback backend has three problems. Asking it for the current frame texture fails. After one failed load, later loads never recover. Seeking to the very end of a clip targets a frame past the last one. Panorama playback should keep working in all three cases.

`GetCurrentTexture` casts `player.texture` to `Texture2D`. A VideoPlayer's texture is probably a render texture, so that cast fails. I'll widen the return type to `Texture` on the abstract base and on both overrides. The AVPro override can keep its cast. Callers that expect a `Texture2D` still need a look.

`hasError` is set on error, but `Load` never clears it. Every later load bails in the coroutine's `hasError` check. That early `yield break` also leaves `isDoingAction` true, which probably stalls the action queue. So `Load` should reset `hasError`, and the error branch should clear `isDoingAction` before leaving.

For seeking, `targetFrame` is derived from milliseconds. A `seekPosition` equal to the full duration yields `frameCount`, one past the end. I'll clamp it with `Math.Min` to `frameCount - 1` rather than rework the formula. With a `frameCount` of zero, the clamp gives -1 and the formula divides by zero, so that case may need separate attention.

Tests should check three things: a load after a failed load plays, a seek to the full duration lands on the last frame, and the texture comes back without throwing.